The credential-handling code in the MatchWords view model uses vague local names that make the logic hard to follow. Completion sources are held in a variable called `c`. The cached credentials passed to the link request are called `description`. The values read back from Settings are called `accessToken2` and `proofKey2`. Anyone reviewing the key-chain versus Settings reconciliation, or the ordering of clearing a field before completing its task, has to stop and work out what each name means. Please rename these locals so their roles are obvious. Behavior must not change at all.

This work is about readability only. In both completion paths, for get-credentials and for link-credentials, the code locks `_SyncObject`. It copies the pending `TaskCompletionSource` into a local `c`, nulls the field, and then calls `SetResult`. The comment explains why the order matters: an inline continuation has to be able to start a fresh request. The name `c` hides the fact that this is the detached completion source. I'll rename it `completionSource` in both places and keep the statement order exactly as it is, because that ordering is the whole point of the comment.

In the link path, the out parameter of `TryGetCachedCredentials` lands in a `PlayerCredentials` local named `description`. That name suggests something unrelated. It is the cached credentials, and it is then handed to `CompleteLinkTask`, so I'll call it `credentials`. Before I do, I should check that no other local named `credentials` is in scope in that method, because a clash would not compile. The reconciliation code compares the key-chain `accessToken` and `proofKey` against values read from `Settings.Instance`. Their names `accessToken2` and `proofKey2` don't say where they came from, so I'll use `settingsAccessToken` and `settingsProofKey`. That makes the "key chain is the source of truth" comparison read directly.

I'm choosing local renames over extracting a shared helper for the two near-identical completion blocks. A helper would touch the lock and ordering semantics, and this task is meant to be risk-free. Nothing outside these methods refers to locals, so no other code needs updating. There's no new behavior to test. The existing tests around credential retrieval, linking, and the Settings mismatch handling should pass unchanged, and a build confirms that no rename collides with an existing identifier.